When dragging a turret, the placement ghost often sits one cell to the left of the finger. Touching the left half of a cell puts it on the neighbouring cell. The ghost should always snap to the centre of the cell under the finger, matching how the vertical position already works.

`UpdatePos` snaps x with `Mathf.Floor(fWorldX - 0.5f) + 0.5f`. That effectively shifts the cell grid by half a unit. A finger at 3.7 lands on 3.5, but a finger at 3.2 gives floor(2.7)+0.5 = 2.5, which is the cell to the left. Only the right half of each cell maps correctly. The y axis already uses `Mathf.Floor(fWorldY)` plus a fixed offset, so it takes the finger's own cell and then moves up one. x just needs the same treatment: `Mathf.Floor(fWorldX) + 0.5f`. I'll keep the y offset of 1.5 as it is, since lifting the ghost above the finger is intentional. I'll also update the comment so it states that 3.2 and 3.7 both give 3.5.

For edge cases, an exact integer such as 4.0 now belongs to the cell starting at 4 and gives 4.5. Negative x relies on Floor rounding down, so -0.3 gives -0.5, which is the right cell. A test should pin down both halves of a cell mapping to the same centre, the integer boundary, and a negative coordinate. Anything that relies on the old half-shifted x probably needs a look.